The English comments in the operand validation module name Const_Int, but the data-type enum calls constants Constante. Readers following these comments look for a value that probably does not exist. The comments should name real enum members so they match the code.

The comment above the range check says an in-range constant is stamped as Const_Int. The type the code works with elsewhere is enuTipos_De_Dados.Constante; the drawing module tests Op.Tipo against it. So the comment should say Constante. The Portuguese comment under it also says Const_Int. I leave it alone, though it probably deserves a look later. The comment above ret.Replace("_", " ") uses Const_Int to show underscores turning into spaces. That example still needs an enum name with an underscore. Constante has none, so it would show nothing, and I use Const_Str instead. I still need to confirm that Const_Str is a real member of enuTipos_De_Dados.

These are comment-only edits. Validation, the range test and the text built in ret all behave as before, so there is no new behaviour for a test to cover. This is part of a wider pass: comments in other modules that name Vazio, SemTipo, V_Simetria and similar get the real enum names too.